Several test classes each carry their own private copies of the same helpers. There is a way to play a level and wait for the player or intro, a way to build a level's intro dialogue box, and a way to ask whether a Steam achievement has been unlocked. The copies have already drifted apart. Some boot every time and some only when nothing is loaded yet. Some wait for an intro and some don't. Some take a string and some take an enum. We want one shared, consistent set of these helpers that every test class can use, so that fixes land in one place and tests behave the same way.

Right now JobsBTests has its own static Play that always calls Boot, registers a scene built from Scenes.Level plus an optional extra action, and calls sceneManager.playLevel. It then runs until either a player instance exists or playerSpawn.instance is displaying its intro. JobsDTests has a near-identical Play that only waits for the player. JobsCTests has one that boots only when gameManager.persistentData is null, takes one Host.Step before waiting, and returns the tools instance. JobsBTests also has Intro, which builds a levelIntro with portrait, background and text children. JobsETests builds much the same object inline, but without a RectTransform and without zeroing the image colours. Achievement checks go by the names Got(string), Got(A) and Ach(string), all wrapping SteamUserStats.GetAchievement.

The problem is duplication with small, unplanned differences. It is a good example of why tests that look alike end up testing slightly different startup sequences. The natural home for these helpers is the GameTest base class, which already owns Boot and the shared setup. Making them protected static there lets every subclass call them without qualification.

For Play I have to choose one behaviour that works for all callers. I'll take the union. It boots only when persistentData is null, so JobsCTests can keep calling it repeatedly without resetting state. Tests that always called Boot first still get booted, because a fresh test starts with no persistent data, though I should confirm that GameTest's teardown really clears it. It steps once after playLevel, as the C version did, so the scene loads before the wait. It waits for the player or for a displaying intro, because B needs the intro case. For D, whose levels presumably have no intro, that condition is harmless: it only stops early when an intro actually shows. The return stays gameManager.playerInstance, which is null when an intro is blocking. JobsCTests keeps its need for tools through a thin wrapper renamed Tools, so it doesn't clash with the inherited Play, and its call sites change to match.

For Intro I'll keep B's fuller version, with RectTransform children and transparent starting colours. JobsETests then replaces its inline construction with a call to it. I should check that E's boss tests don't depend on the images starting opaque. The fade presumably sets the alpha itself, but that needs a look. Moving Intro into GameTest means the base file now needs UnityEngine.UI for Image and Text.

For the achievement check, D passes AchievementManager.ACH enum values and B and E pass strings. Taking object and calling ToString covers both without overloads, since an enum's ToString yields its name, which matches the Steam achievement id. I'll call it Achieved, because Got collides in spirit with local variables named got in D. Every Got and Ach call site switches over, and the launch loop in E does too.

No new behaviour needs its own test. The existing suites pin this down. B's intro and level-complete tests, D's crab and secret-area achievement tests, C's tool-drag tests and E's boss and launch-achievement tests all have to pass unchanged through the shared helpers. That shows the merged Play and Intro satisfy every former caller.